The master-data sync and the RSS news tabs in the main view model lack the pieces they need. A sync request should tell the service when each master-data list was last brought up to date, so that only changes since then come back. It should also say where results return: this view model as the caller, plus the doctor's prescribing unit once one is selected. The news tabs should fill from the vendor's pages under the NewsUrl setting. The note of a new version should appear once, as a notification. Without this, syncs resend everything and the tabs stay empty.

This view model already parses a vendor HTML page into RSS items through parseHtmlAsRssFeed, given a page URL, a base URL for the items and an image. It builds sync commands for the web service as well. What it lacks is a way to say which page and image belong to which RSS tab. It also has nothing that gathers the per-list last-update dates from the MasterDataUpdate table, and nothing that stamps a command with its caller and unit. The import of eDoctor.Common.MasterDataSyncService is probably unused now that the dates come from the repository. I'll drop it and check that the build still resolves every type.

For the dates I'll open a context through the ServiceLocator and call GetAllMasterDataUpdates on a MasterDataUpdateRepository. The result becomes a dictionary keyed by MasterDataTable. I'll format LastUpdate as "yyyy-MM-ddTHH:mm:ss.fff" with the invariant culture, because the service must not receive a date shaped by the Greek locale of the machine. One edge case: ToDictionary throws if the table ever holds two rows for one list name. I need to check whether MasterDataTable is unique there before I rely on it.

For the bridge I'll put the view model itself under "WSCaller" in the command's data. Results then come back to it, the same way the consumables window passes itself. The unit goes under "UnitId" only when the session, its doctor and the current prescribing unit are all present. doctorSessionInfo is now created up front, but the doctor stays null until someone logs in. The guards keep every link in that chain, and a command sent before a unit is chosen simply carries no UnitId. The ref parameter isn't strictly needed for a class, but it matches how the callers pass the command.

For the feeds I'll keep a static map from tab index to page name and image. Index 0 is news, 1 e-prescription, 5 the new-version note and 6 the notifications. The other option is a switch repeated wherever a tab loads. A single table keeps page and image together, and an index without a page just returns an empty list instead of throwing. The page URL is NewsUrl plus the page name, and NewsUrl is the base for the items.

Index 5 is special. It clears showNewVersionNotification and then picks the newest item by publishDate. If one exists, it opens a NotificationWindow with the item's title and date. The parse probably runs on a background thread, so the window has to be built through the application dispatcher. An empty page shows nothing, but the flag is cleared anyway, so the note is not retried over and over.

Tests should check several things. The date string must keep the exact format and invariant culture, including milliseconds. The dictionary keys must be the list names. A command built with no doctor or no unit must carry WSCaller but no UnitId. An unknown feed index must give an empty list, and each known index must point to the right page and image. The callers that build the sync commands and load the tabs are in other files and still need a look to be sure they use these helpers.